The test classes still carry planning codes in their summaries, such as "J5 to J10" and "issue 6", and their temp folder prefixes, such as "t6-help-". A reader cannot make sense of these without the old plan. Each summary should say plainly what it covers, and each temp folder name should describe its contents.

The ToolsMenuTests summary reads "J5 to J10: the Tools menu (issue 6)". The help viewer test makes its scratch folder under the temp path with the prefix "t6-help-" plus a GUID. The J numbers, issue numbers and "t6" tag point at a work breakdown that no longer helps anyone reading the tests. The other test classes use the same scheme: DownloadTests uses "t4-quotes-", AutorunMacrosTests uses "t5-export-", and StartTests and NewProjectAndWizardTests have J-coded summaries. I am changing them all together so that none of the old style is left.

For this file, the summary will list what the class covers: settings, templates, help, registration, the update check and About. The folder prefix becomes "help-". The GUID suffix still keeps runs apart, so dropping the tag has no effect on collisions. The viewer script, the argument file and the assertions stay as they are. No behaviour changes, so a passing run of the existing tests is the check. I should also search the rest of the project for other "J" or "tN-" references.